On a Vulcan source, choosing APPI negative mode, or dual APPI negative mode, fills the nebuliser gas box with the positive-mode nebuliser value. The rest of those negative-mode settings are already loaded correctly. Users who tune the nebuliser gas differently for each polarity get the wrong flow in negative mode and may acquire with it. The nebuliser gas shown and applied for these negative modes should come from the matching negative-mode parameter set.

In the APPI negative branch, everything except the Vulcan nebuliser gas is read from APPI_Minus: cone gas goes into coneGasFlow_N, and desolvation temperature goes into desolvationTemp_N. Inside the isVulcan block, though, the nebuliser value is read from APPI_Plus and stored in nebuliserGasFlow_P. That field then feeds both nebuliserGasTextBox and the NebuliserGas property. The dual APPI negative branch has the same fault: it reads cone gas from DUAL_APPI_Minus but takes the nebuliser value from APCI_Plus and stores it in nebuliserGasFlow_P. This looks like a copy-paste from the positive branches that was never switched to the minus dictionary and the _N field.

The fix is to read from the negative dictionaries and store into nebuliserGasFlow_N, so these branches follow their own naming pattern. Writing into the _P field is also wrong in itself, because it overwrites the stored positive value while in negative mode.

For the dual APPI negative case I am keeping the APCI family and only changing the polarity, so the value comes from APCI_Minus rather than DUAL_APPI_Minus. I infer that the positive dual branch probably uses APCI_Plus as well, and that dual APPI borrows nebuliser gas from APCI. I still need to check that, and also confirm that APCI_Minus holds the IDS_SPITFIREPARAM_NEBULISER_GAS key; otherwise the lookup fails.

A test should select each of the two negative modes with isVulcan true and check three things. NebuliserGas and the text box should equal the minus-dictionary value. nebuliserGasFlow_P should be unchanged. The non-Vulcan path should behave exactly as it does today.